Creating a layer from the room editor's keyboard shortcuts (background, instance, tile, path, asset, effect layers and layer folders) does not go through the same path as creating one from the layer window, so the new layer can end up somewhere other than where the layer window would put it. Shortcut-created layers should behave exactly like layers created from the layer window. Separately, opening a room instance variable from a search result has to keep working now that search results carry their own result type.

The shortcut table maps "Create Background Layer", "Create Instance Layer", "Create Tile Layer", "Create Path Layer", "Create Asset Layer", "Create Effect Layer" and "Create Layer Folder" to lambdas that call AddLayer<T> with a name prefix such as "Backgrounds_" or "Folder_". That is the bare creation call, so any placement logic owned by the layer window, such as inserting relative to the current selection or into a selected folder, is probably skipped. The tree view gadget is also changing so that ReceiveDroppedGadgets asks an overridable FindDroppedGadgetParentAndIndex where a node lands, and a null parent refuses the drop. That suggests the layer tree is getting its own placement rules. Shortcut creation should follow the same rules.

I am routing every one of these shortcuts through AddLayerToLayerWindow<T>, keeping the same type arguments and prefixes, rather than adding placement code to AddLayer itself. AddLayer is probably used from other places that have no layer window context, and changing it would affect them too. "Create UI Layer" keeps calling AddUILayer, and "Rename", "Delete" and "Backspace" keep their actions. I still need to check that AddLayerToLayerWindow works with no selection and when the layer window is not open, and that it handles GMRLayer folders the way it handles the other layer types.

In the search-result handler, the test for the instance-variable case compares searchResult.type against SearchReplace.Where.ObjectVariable. The result type is now expressed as SearchReplace.ResultType, so the check becomes ROOM_INST_VAR. The call to OpenInstanceVariable with the instance and ObjectVariableName stays the same. A test should cover two things. Each create-layer shortcut should produce a layer of the right type and prefix in the same position the layer window's own create command gives. An instance-variable search result should still open that variable.